The Excel host's entry class, ExcelHostProgram, sits in its own ExcelHost namespace, which is probably out of step with the add-in types it loads and with the code that calls into it. Anything that wants to drive the host, such as a test calling ExcelHostProgram.LoadAddIn, has to know and import that extra namespace first. I want ExcelHostProgram reachable by its plain name, with no extra import. Startup, the main loop, error handling and shutdown should all behave exactly as they do now.

Today ExcelHostProgram is declared inside namespace ExcelHost. Main creates an Excel.Application and opens args[0] if one is given, otherwise it adds a blank workbook. It then calls LoadAddIn, hooks System.Windows.Forms.Application.ThreadException so that a throwing add-in callback only writes to the error stream, runs an Excel.HostWindow around the add-in, and calls AddInBase.Stop in a finally block. LoadAddIn builds ThisAddIn from an ApplicationFactory and starts it with a new Ribbon1. None of that logic needs to change. The only problem is where the class lives: a caller that names ExcelHostProgram without using ExcelHost probably cannot resolve it, and that wrapper namespace is the one thing setting this class apart.

Another option is to leave the namespace in place and add a using directive, or fully qualify the name, at each call site. That spreads knowledge of this namespace to every caller, and I would rather not touch other files for it. Instead I will drop the namespace block and lift the class to the top level, keeping the bodies of Main and LoadAddIn, the STAThread attribute and the doc comment as they are. The Excel alias comes from a using at the top of the file, so Excel.Application and Excel.HostWindow should still resolve the same way once the class is global.

One edge case needs checking. If any other global type is also named ExcelHostProgram, the two will now collide, so I need to search the project for that. Anything that still says ExcelHost.ExcelHostProgram, or that imports ExcelHost only to reach this class, will need a look as well. A test should name ExcelHostProgram unqualified, call LoadAddIn with an Excel.Application, and check that it gets back a started ThisAddIn. That pins down both the reachability and the unchanged loading behaviour.